On Android, when an attachment sits in a folder the user granted through the storage access framework, the app cannot reliably tell whether the attachment file exists. Deleting it, or deleting its content subfolder, also fails quietly. The app should find the content subfolder and the file inside the granted folder by name, ignoring case, so that existence checks and deletions work on the real files and nothing is left behind.

Both the existence check and the deletion path currently build a child URI. They take `instanceDocumentFile.Uri`, append the content folder name and then the filename with `BuildUpon().AppendPath(...)`, and pass the result to `DocumentFile.FromTreeUri`. That is probably the cause. A tree URI's document ID is not a plain path, so adding path segments does not address the child document. `FromTreeUri` most likely resolves back to the tree's root document, or to something that does not match the real file. So the existence check returns a non-null object whether or not the file is there, and `Delete()` targets the wrong document or does nothing.

The fix is to walk the tree. I call `ListFiles()` on `instanceDocumentFile` and pick the entry whose `Name` equals `contentFolder` with `InvariantCultureIgnoreCase`. Then I list that folder and match `filename` the same way. Null-conditionals handle a missing folder or file, so the existence check returns false and deletion is skipped. When `removeSubFolder` is set, I reuse the folder I already found instead of building another URI. This requires `System.Linq` in the file, which still needs checking. `ListFiles()` costs a round trip to the provider each time it runs, but that is fine for single lookups. Tests should cover three cases: an existing file reports true, a missing file or folder reports false without throwing, and deletion removes both the file and the subfolder when asked.